The purchase/payment report shows the wrong department under DepName: it should name the department that handled the case (its work unit), not another unit such as the budget unit. Other reports have the same mix-up, and it matters because readers rely on that column.

The detail subquery selects D.dptName As DepName, and the outer query passes DS.DepName straight through. The D join probably resolves a different unit code than acmWorkUnitNo, most likely the budget unit. When a case's work unit and budget unit differ, the report then prints the wrong name. I'll read the column from the work-department alias WD instead. That alias has to be joined to codDepartName on the case's work unit, with the same IsNull(M1…, M…) preference used for the other columns. I still need to check the FROM clause for how WD and D are joined, and that dropping D from the select list doesn't leave an unused or conflicting join.

The same fix is needed wherever DepName or WorkDepName is built from D: the production report and the two work-department queries. Changing only this report would leave them disagreeing. A test should use a case whose work unit and budget unit name different departments, such as D16W and D16B, and assert that DepName is the work unit's name, 資訊科. A second case with no budget unit should still return its work-unit name.